In `Motor.ActualizarSol`, the local that holds the time of day as a fraction of 24 hours is named `agua` ("water"). That name has nothing to do with what the value is. It is used throughout the method: for the light and ambient colour gradients, the moon intensity ramps, the fog colour, the sun-angle calculation and the switch that hides the sun. Anyone reading or tuning the day/night cycle has to work out what it means first. The local should carry a name that says it is the fraction of the day elapsed, with the lighting behaviour left exactly as it is.

`ActualizarSol` starts by dividing `horaDia` by 24 into a float called `agua`, which gives a value running from 0 to 1 over the day. Most of the later decisions in the method read that one value. It feeds `AmbientColor.Evaluate`, `ColorFondo.Evaluate` and `ColorFog.Evaluate`. It drives three piecewise ramps: `lunaRelativaIntensidad`, `amenor` and `lunaRelativaIntensidadMenor`. It gives the angle `m`, which sets the `noche` flag. It also feeds the check below 0.25 or above 0.75 that deactivates `luzSolar`. The name "water" hides all of this. Someone reading the ramps sees thresholds like 0.2, 0.3, 0.8 and 0.9 applied to something called water and cannot tell they are times of day.

I'll rename the local to `fraccionDia`. That keeps the Spanish naming of the surrounding code (`horaDia`, `noche`, `luzSolar`) and states plainly that it is the fraction of the day. I considered reading `horaDia` directly and comparing against hour values like 4.8 or 7.2. That would alter every threshold and every gradient argument. A gradient wants a 0–1 input anyway, so the normalised local is the right shape. Only its name is wrong. A property on the class would also be more than this needs, since the value exists only within this method's scope.

The rename has to be total within the method, or the compiler will flag a leftover `agua`. Every read needs to move over. That includes the mixed comparisons such as `>= 0.8`, `>= 0.9` and `>= 0.7`, which use double literals against the float. I'll leave those literals exactly as they are so no comparison shifts. I will not touch any threshold, the `Ecliptica` rotation driven by `delta`, or the `DatosEternos.Instance.tipoCiclo == 0` guard around the colour assignments. The block that sets `luzLunar`'s intensity from `lunaRelativaIntensidadMenor` stays as it is, and so do the `noche` transitions. The rename is purely lexical. Because the variable is local, nothing outside the method can reference it. If `agua` appears anywhere else in the `Motor` partial class, that would be a different symbol, and I should check before assuming it is related.

Edge cases stay where they were. At exactly 0.2 the moon ramp gives 1. At 0.3 it gives 0. Between 0.3 and 0.8 it stays at 0. From 0.8 it rises to reach 1 at 0.9, and above that the else branch applies. For `amenor`, the upper ramp begins at 0.9 instead of 0.8. For `lunaRelativaIntensidadMenor`, the zero band ends at 0.7 and the ramp tops out at 0.8. The sun is hidden at fractions below 0.25 or above 0.75. `m` still equals the fraction times 360, minus 90, plus 3600, taken modulo 360. None of these boundaries depend on the variable's name.

In the same tidy-up I'm renaming `miCarroC` to `miPeaton` in the code that spawns pedestrians. That variable holds a pedestrian instance, not a car, and it lives in another part of `Motor`. It is the same kind of fix and equally local.

For verification, a test can drive `ActualizarSol` with a set of `horaDia` values and compare against the pre-rename values. Useful points are those giving fractions of 0, 0.2, 0.25, 0.3, 0.7, 0.75, 0.8, 0.9 and just under 1. The test should check `DirectionalLight.color`, `RenderSettings.ambientLight`, `RenderSettings.fogColor`, `luzLunar` intensity, the `noche` flag and whether `luzSolar` is active. It should expect every one of these to be identical.